The production inventory tests check order-based issues and returns, but nothing checks operation-level material (工序领料 8101 and 工序退料 8102) against a production order's operation. We need coverage that an operation issue, once confirmed, shows as issued on the right order line and operation in the operation material query (工序查询). Later operation returns, confirmed in 退料确认, should reduce the issued quantity back to zero and restore warehouse stock. Without this, a regression in how operation slips post against task material (生产控制_任务用料) would go unnoticed.

The test class already has helpers for this kind of flow. `Doc` writes a slip header, `Seed` puts opening stock into a warehouse, `Main` and `Range` open a confirmation page and select a range of slip numbers, and `Stock` reads the quantity on hand. The nearby tests use them for order-based issues and returns, such as the LLX-2 case that ends at 10 in LL1. None of them sets 工序名称 on the detail rows. So the operation path through confirmation and the query page is not exercised at all.

The slips need to look like what rolemateriel_main_T and roleuntread_main_T save. That means a header with 有订单 'R' and a detail row that carries the order number, the order line and the operation name. I'll add a small private helper, `OperationSlip(code, no, qty)`, which writes a one-line slip against operation OPX10 of order OPX-MO for item OPX-1 in warehouse OP1. The same helper then serves both 8101 and 8102. Building the rows by hand matches how the other tests create slips. Driving the entry pages for every slip would make the test slower and more brittle without checking anything new about confirmation.

Setup has to be repeatable. I seed OP1 with 10 of OPX-1. I also replace the material master row, probably so the item counts as stock-managed; I still need to check what 库存 'S' means. Then I replace the 生产控制_任务用料 row for OPX-MO with a requirement of 8 and 数量2 at 0. Deleting first keeps reruns against the same database from stacking rows.

The issue is confirmed through affirmhave.aspx, and I expect the "操作成功！" alert. The key visible check is the query. I'll open 工序查询 through `Jobs.OpenEntry` and fill order, line and operation in the frame_m form. Then I trigger the query from frame_t, pull the rolemateriel_b.aspx?strNum=… URL out of the scripts the submit returns, and read the result grid. I'll find the "已领量" column by its header, not by a fixed index, so a column reorder won't break the test. The assertion is that the OPX-1 row starts with 5; I use a prefix match because the grid probably formats decimals.

For returns, I post two slips in turn: 2, then 3. Each is confirmed in affirmuntread.aspx after pressing Button1, which probably switches the page to the order-based mode. After each one I read 数量2 directly and expect 3 and then 0. Doing two returns, and not one, checks that returns add up and that the last one brings the issued quantity exactly to zero without going negative or being rejected. At the end, stock in OP1 should be back at 10, since 10 − 5 + 2 + 3 = 10. That pins down that the stock movements and the task-material bookkeeping agree.

Nothing outside this test class needs to change, as far as I can tell. If the query or confirmation pages turn out not to handle operation slips, the test will show it. The fix would then belong in those pages, not here.